The host's scene builder creates building slots in two places: the lane slots on each side's waypoints, and the neutral cage slots. Both places repeat the same three steps: attach a Slot, create a BuildingSpawn child with its initial building and player, and reset its local position. The copies can drift apart, so one kind of slot could end up configured differently from the other. The scenario field loop also looks up the scene's placement table again for every field. I want slot creation done in one place, the lookup done once per scene, and no change in behaviour.

Today the lane loop goes over a fixed set of node indices paired with a player and a BuildingKind. For each node it serializes a Slot added to the node's gameObject. It then creates a "BuildingSpawn" object under the node, sets "InitialBuilding" and "InitialPlayer", casts the result to BuildingSpawn and sets AllowedBuildings. Last, it zeroes transform.localPosition. The cage loop does the same Slot, BuildingSpawn and zeroed-position steps on way[4 + i], with BuildingKind.Cage and Player.Neutral. The only difference is that it zeroes the position right after creating the spawn, while the lane loop zeroes it after setting AllowedBuildings. Neither loop reads the position in between, so the order does not matter, and a shared version can zero the position before returning the spawn.

I will pull this into one small static helper that takes the Node, the kind and the player, and returns the BuildingSpawn. Both call sites keep what is specific to them. The lane code still sets AllowedBuildings and collects the neutral spawns. The cage code still records the spawn under each name in its slash-separated list. I could have made the helper take an AllowedBuildings list as well, but cages never set one. Keeping the helper to the common core stays honest about what is actually shared.

The second issue is in the reflection loop over scenario fields. Its condition calls Places.TryGetValue(scene, out var places) on every field. That declares places inside the expression and repeats the dictionary lookup for every public field on every type up the hierarchy. I will hoist the lookup so it runs once before the loop, and the condition becomes a null check on places followed by TryGetValue on the field name. The edge case is a scene with no entry in Places. TryGetValue then leaves places null, and the null check makes placed false, just as the old short-circuit did. In that case `at` stays 0, and pick stays as the cycling way[1 + k % (Waypoints - 2)] choice. The k increments and the cage and type branches do not change.

Nothing else has to change to keep this working. Other files in the same namespace get similar local tidy-ups, such as caching SpellConfig in BuildingPrefab and sharing the KeyCode parsing between Key and Hold. Those are independent of this one.

A test should build a scene with cages and one without. It should check four things. Every lane node and caged waypoint has a Slot and exactly one BuildingSpawn child at the zero local position. The initial building and player values match the old behaviour. AllowedBuildings still differs between the Main slots and the neutral slots. Scenario fields resolve to the same nodes, cages, transforms and spawn lists as before, including for a scene with no Places entry.